The order-timing code in this screen is cluttered with values that are computed and never used. Every wait-time branch builds year and timestamp strings and splits the elapsed time into days, hours, minutes and seconds, yet each branch reads at most one of these. The clock label and the login record also call `ToString()` on values that are probably already strings. All of this makes the real dispatch thresholds hard to see and hard to review. I want the dead work gone, with no change to behaviour: the clock text, the dispatch decisions and the login row stay exactly as they are now.

The timer handler refreshes `button1` as a clock and then checks the wait-time setting. In each setting's branch it does the same setup. It formats `v_year` and `v_today` from `DateTime.Now` and swaps 오후/오전 for PM/AM in `v_date`. It parses `oldDate`, subtracts it from `newDate` into `ts`, and then declares `differenceDate`, `differenceHours`, `differenceMin` and `differenceSec`. At most one of these is ever read. The seconds settings read `differenceSec`, taken from `ts.TotalSeconds`. The minute settings read `differenceMin`, taken from `ts.TotalMinutes`. In the first setting, the comment says the span is not used at all. The other component values, taken from `ts.Days`, `ts.Hours`, `ts.Minutes` and `ts.Seconds`, are dead, and so are the two formatted strings.

The cause is repetition. The block seems to have been copied once per setting, and each copy kept every intermediate value whether or not its comparison needed it. A reader now has to check which of four similar names a threshold actually tests. This matters because the seconds settings use `>` on whole seconds and the minute settings use `>=` on whole minutes. Keeping only the one variable each branch compares makes that difference visible.

I will delete the unused locals in place rather than fold the branches into one helper. A helper is the obvious next step given how alike the branches are. However, the branches differ in comparison operator, unit and what happens after the threshold, and merging them is a larger change than a cleanup should carry. I will keep the PM/AM replacement, the `Convert.ToDateTime` call and the subtraction in every branch, including the first one, where `ts` is unused. Parsing can throw on a malformed `v_date`, and dropping it would change how a bad row behaves. The sibling screen gets the same treatment. There the dead year/timestamp formatting and the span breakdown go, but the parse of `F_ORDER_DTE` stays as a single `orderDate` so that any parse failure still happens where it does now. That screen strips the markers instead of translating them, which is a separate matter I am not touching here.

There are two smaller items. `WeekDay(v_now).ToString()` in the clock text and `GetMACAddress().ToString()` in the login insert both look redundant, because those helpers probably return strings. I still need to confirm the return types. If `WeekDay` returned something other than a string, concatenation would call `ToString` anyway, so the clock text would be unaffected. `EscapeSqlLiteral` takes its argument directly, though, so the MAC call only compiles unchanged if `GetMACAddress` already returns a string. The compiler will catch it if it does not.

On edge cases: removing a `DateTime.Now` formatting call has no side effect. `ts.Days` and the other component reads are pure, so dropping them cannot change which branch fires. The `TotalSeconds` and `TotalMinutes` truncations to `int` stay exactly as written. That means a wait of 30.9 seconds still counts as 30, and 1 minute 59 seconds still counts as 1.

A test should pin down the behaviour and ignore the structure. For each setting, it should feed an order timestamp just under and just over the threshold and check whether dispatch happens. The seconds cases should be checked at the exact boundary, where `>` must not fire. The minute cases should confirm that `>=` fires at the whole minute. The clock text should keep the same date, weekday and time layout. The login insert should still write the same MAC string. Finally, a timestamp containing 오후 should still parse as an afternoon time in this screen.